The client test methods carry prefixes like J61_, J62_ and J36_ in front of their descriptive names, and one test class's summary comment cites codes such as (J36). These codes mean nothing to someone reading the test output or the source. They clutter the runner's list and tie the names to a numbering scheme that is not explained anywhere in the tests. The wanted result is that every test reads by its behaviour alone, for example CreatingAnInnerWorld or ChuanDao. Behaviour, attributes and InlineData cases must stay exactly as they are.

In UniverseTests every method is named with a J6x_ prefix followed by a readable description, such as J61_CreatingAnInnerWorld, J62_TaXuAndYuJie and J65_UpgradingAFaZheTakesTheWorldsPowerLifeAndHumans. The same prefix number repeats across several methods. J62 covers TaXuAndYuJie, the status-push theory and the trade test. J64 and J65 each also appear twice. So the prefix is a grouping tag, not an identifier, and the descriptive suffix already says what each test checks. FeaturesTests follows the same pattern with J36, J37 and J38, and its XML summary lists those codes in parentheses after 融合天道, 道果 and 道念.

The simplest fix is to drop the prefix and keep the existing suffix verbatim. I am not inventing new names, and I am not turning the codes into traits or categories. Nothing in the tests needs that grouping, and keeping it in another form would keep the unexplained codes alive. I have to check that stripping the prefix doesn't make two methods in one class collide. The suffixes here are all distinct: TaXuAndYuJie, StatusPushesUpdateTheWorld and TradeBeyondTenThousandLowersTheShangBuff all survive as separate names. FeaturesTests is partial, so I should probably check its other parts for a clash too, for example that no other part already has a method named like AutoHeDaoGoesOnWhileAQualityHasEnough.

Attributes such as [Fact], [Theory] and [InlineData] stay untouched, and so do the method bodies and parameter lists. Other test files in this folder probably use the same J-prefix and should be renamed the same way for consistency. Any CI filter or script that selects tests by these prefixes would stop matching and needs a look. No new test is needed. Success means the suite still builds, discovers the same number of tests under the new names, and passes as before.